The fetter skill upgrade test checks the wrong material. It assumes a level-2 fetter upgrade costs 5 advancement stones and asserts on the stone count. The real level row costs 1000 gold plus 5 S skill books. The test should confirm that the correct material is spent, so the test reflects the game's actual upgrade cost.

FetterSkillUpgradePaysTheLevelRowAndKeepsTheLevel redeems a code for 叶芽兽, enters the fetter page from the new-fetter window, and clicks m_upgradeBtn. It then waits for level 2 on GetFetterIntimacyList()[0]. After that it checks that gold reads "11000", that Count(CST_STONE) is 1, and that the skill name label shows "森林之火 Lv.2". The stone assertion and the comment describing 5 进阶石 don't match the level row, which charges 5 S技能书. The fixture probably starts with 8 books, so 3 should remain after the upgrade.

I'll assert on the remaining books through the fetter panel's own total label, m_upgradeMatTotalLabel, expecting "x3". Counting books in the inventory the way the stone check does would be the other option. Reading the label instead also pins down that the panel refreshes the owned material count after paying. The gold check and the level and name checks stay as they are. I'll update the comment to say 5 S技能书, with 8 going down to 3. Whether CST_STONE is still used elsewhere in the file needs a look before I touch that constant.